The profiler class and its related readiness flags are being renamed project-wide from the Jalvelor prefix to Dong. NpcContainer still refers to the old profiler name, so it will stop compiling once the rename lands. It has to use the new name and keep the same profiling behaviour.

NpcContainer touches the profiler in two places. Add sets the profiler's Activity to "npc-spawn" around AddInner and clears it to null in a finally block. LateUpdate first checks Enabled. If profiling is off, it calls LateUpdateInner directly. If it is on, it measures the managed heap with GC.GetTotalMemory(false) before and after LateUpdateInner and passes the difference to Charge under "late:NpcContainer". Elsewhere the profiler type is being renamed from JalvelorProfiler to DongProfiler, and GameFrame's ready flags and method get the same prefix change. After that, every reference in NpcContainer to the old name fails to compile.

A forwarding alias under the old name would keep this file building, but it would leave two names for one profiler. A straight identifier swap is simpler, so that is what I'll do. The activity string and the charge key stay exactly as they are, so existing profiling output does not change. The try/finally reset of Activity also stays. The check I need is a full build with no remaining references to the old name anywhere. I should also confirm that the charge for "late:NpcContainer" still appears when profiling is enabled.